A battlefield feature that casts a spell at the start of each turn hits the wrong side. When the attacking faction's turn begins, it picks targets among the attacker's own units near the feature, and on the defender's turn it picks among the defenders. It should do the opposite: the spell should land on enemies of the side whose turn is starting, never on that side's own units. Right now the feature helps the opponent, which breaks the intended tactical use of such tiles.

In `SpellcastingFeature.OnTurnStart` the candidate targets are the tiles from `tile.NeighboursXxX(range)` that hold a unit. The filter then excludes members of one side's list. On the attacker's turn it excludes `defenderUnits`, which leaves the attackers as targets. On the defender's turn it excludes `attackerUnits`, which leaves the defenders. The two lists are simply swapped relative to what the names imply. The fix is to exclude the current faction's own list: `attackerUnits` when `currentFaction == attackerFaction`, otherwise `defenderUnits`.

I want to keep the check as "not in own side's list" rather than rewriting it as "in enemy list". That keeps the change minimal and keeps the existing branching structure. The early exit when `possibleTargets` is empty stays as it is, with no particles and no cast. One side effect of the "not own" form is that a unit listed in neither collection would still count as a target. I'm leaving that semantics untouched.

A test should place the feature's tile between two neighbouring tiles with one attacker unit on the left and one defender unit on the right, set the current faction to attackers, and run `OnTurnStart` to completion. It also needs a stubbed `SpellManager.tacticalSpellDictionary` entry for the feature's `spellID`, whose spell sets `character = 1` with no effects and no visual. `BattleGlobal.me` and `ai` have to be set too, and a `WorldCombatManager` should exist if none does. The assertions are that the enemy ends with `enchantmentsCharacter` 1 and the own unit with 0. Global state must be restored in a finally block so other tests aren't polluted.